The test for quitting after several clicks looks up the button component again for every simulated click. That makes it noisy and hides the fact that the same button is pressed each time. It should read as presses of one button's click event, with the same checks as before.

Right now the test sets `_countClickToAction` to 2 and wires in the coroutine manager. It activates the button and subscribes a counter to `Application.quitting`. Then it invokes the click once, runs 40 frames and asserts no quit. It invokes twice more, runs 40 frames and asserts exactly one quit. Every invocation goes through `button.GetComponent<UnityEngine.UI.Button>().onClick`. I also need to check whether the engine's component lookup always returns the same instance.

I'll resolve `onClick` once into a local before the `try` block and invoke that local three times. I cache the event rather than the `Button`, because the event is the only thing the test uses. Doing the lookup before `quitting += counted` is deliberate: if the lookup throws, no handler is left attached to `Application.quitting`. The assertions stay unchanged. One click must not quit, and the later pair must produce exactly one quit.